The conversion methods that copy values between this class and its Hec counterpart contain `as` casts that the compiler and analyzers report as redundant. Those warnings clutter the build and hide real ones. The casts should go, with the copying of coordinates and other fields left exactly as it is.

In both directions of the mapping, the code casts `this` to IPunctualGeometry with `as`, even though the class already implements that interface. When writing back, it also casts `thisItwhhec` to IPunctualGeometryHec, although its static type already provides that interface. Those casts can never fail, so they add nothing and trigger redundant-cast warnings. Plain assignments give the same result. I keep the surrounding null checks for now. For `this` they are always true, but removing them would change the structure of the blocks, and I want this cleanup to stay mechanical.

The `itwhhec as IPunctualGeometryHec` cast in the reading direction works on a different variable. Its declared type may not guarantee the interface, so I leave it alone unless a check of that type shows the cast is redundant too. The same pattern probably shows up in the sibling entity classes, and those get the same treatment. A round-trip test should confirm that XKoordinate and the other geometry values, plus Id, Kommentar and LastModified, still copy correctly both ways.